Discovering Euro gateways over UDP is unreliable. Several gateways can answer at the same moment, and one can answer late, after discovery has finished and while their devices are being listed. The shared list of found gateways is not protected against this. Answers can be lost, or listing can fail because the list changed underneath it. Also, when a gateway reports no devices, its connection is left open with nothing using it. All answering gateways should be recorded reliably, listing should not break on a late answer, and connections to gateways with no devices should not stay open.

Today the UDP receive callback adds each parsed response straight into discoveredEuroGateways. These callbacks run on thread pool threads, and several can run at once while PerformUdpDiscover sleeps. An answer that comes late can even arrive after discovery has returned. GetConnectedDevicesFromEuroGateways walks the same list with a plain foreach. So two callbacks can race on List.Add and lose an entry, and a late Add during the loop can throw because the collection changed during enumeration.

I'll lock on the list itself in the callback around the Add. In GetConnectedDevicesFromEuroGateways I'll copy the list under that lock and iterate the copy, rather than holding the lock for the whole loop. That loop makes slow network calls through QueryEgwForDevices, and holding the lock there would block incoming answers. A gateway that answers after the copy is taken is simply not queried in that pass. I'll update the doc comment to say the list is used only under its own lock. The Clear at the start of each discovery, and any other access, still needs checking so it takes the same lock.

Separately, when QueryEgwForDevices finds no devices, the port it opened, probably held in currentPort, is left open because no Device owns it. I'll close currentPort right after the query when the count is zero. Tests should cover several concurrent answers all being recorded, and a late answer arriving during listing without an exception. They should also check that a gateway returning zero devices leaves its port closed, while gateways that do have devices keep theirs open.